Verifying an image against an enrolled ID (VerifyToId) fetches the enrolled feature from whichever compute node the next feature-node index happens to name. That is not necessarily the node holding the ID. Verification should consult the node actually recorded for that ID, so results don't depend on round-robin luck.

Right now VerifyToId calls ToolServer.GetFcServerIndex twice. The first index becomes hostA, the feature node that extracts the probe feature. The second becomes hostB, which is used to reach a compute node and pull the enrolled feature for Id. ToolServer.Keys already records which compute node each Id lives on, but nothing reads it here, so a lookup can land on the wrong node. I'll add a small locked lookup in ToolServer that returns the recorded ServerIndex for an Id, or null when the Id is not recorded. hostB then takes that value, and falls back to the round-robin index only when the lookup returns null. That keeps unrecorded Ids working as they do today. I keep the second GetFcServerIndex call so the rotation still advances the same way. The lookup locks Keys because other code probably mutates the list concurrently.

The test should enrol a second case under a different ID, presumably one that lands on another node. It then verifies the same probe image against that ID and asserts Success plus a score within the bounds. That pins down that the lookup reaches the right node rather than failing.